Building the successor and predecessor maps misbehaves in two cases. A successor link whose tag contains a backslash is converted from the raw tag rather than from the value being resolved, so it can point at the wrong task. A null entry in the task list makes building predecessors crash. Both should resolve links correctly without failing.

In the successor-building loop, convlv holds the successor reference being resolved. When it has no project prefix it is prefixed with t.Project. When the tag contains a backslash, the code instead calls ConvertSuccessor(tag), which discards convlv and converts the unprocessed tag. That is inconsistent with the other branch, which works on convlv, and it can produce a key that does not match the intended successor. The fix is to pass convlv to ConvertSuccessor, so both branches build on the same value. It is still worth checking what ConvertSuccessor expects for a combined reference.

In the predecessor pass, the loop reads d.UniqueID with no null check, while the existing comment notes that BuildSuccessors does check. A null task therefore throws there. I will add d != null to the existing condition rather than use a separate continue, which keeps the block unchanged, and I will update the comment. Tests should cover a task list that contains a null entry, and a backslash tag whose successor resolves to the expected UniqueID.